A dimension string written by Jiemian.ToString, in the form W*H or W*H,H2, cannot be read back by Extract9. Only the "CJ…C…J…" notation is recognised today. Parsing should accept both notations so that saved sizes round-trip instead of being lost.

Extract9 builds a single pattern, "(C)J(\d+)\(*C(\d+)\)*J(\d+)". It checks it against s with Regex.IsMatch and then reads the numbered groups from Regex.Match. That pattern only covers the CJ/C/J notation. The W*H[,H2] text that Jiemian.ToString produces never matches, so an object that is formatted and then parsed again does not survive. The code after the match reads groups 2 to 4, so the least disruptive fix is to add an alternation whose named groups reuse those same numbers. I write them as (?<2>…), (?<3>…) and (?<4>…) so the extraction code stays untouched. The optional ",H2" part leaves group 4 unsuccessful when it is absent. I still need to check how the code after the match handles an empty group 4, and whether anything depends on group 1 holding "C", since in the new form group 1 is empty.

Tests should cover three cases: parsing "W*H" and "W*H,H2" strings, a ToString-to-parse round trip, and unchanged results for the existing CJ inputs. I also need to check how the del flag trims s when the match comes from the new form. The new form is unanchored, so any "digits*digits" text inside a larger string may now match. That deserves a look too.